In the tutorial save and load code, the flag read from and written to the first int of the file is called showTut. It actually means the tutorial is finished, which is the opposite of what the name suggests. Rename it so the code says what it means, without changing the file format or behaviour.

In the load path, the local showTut is true when the leading int is 1. The comment above it says a leading 1 means the tutorial was finished. In the save path, showTut holds IsTutorialFinished() and is written as 1 or 0. Both places then read or write the trigger list only when the flag is false. So "showTut == false" really means "not finished", and a reader could take it to mean "don't show the tutorial" and get the logic backwards. The load line also wraps an already boolean comparison in "? true : false", which adds nothing.

I'll rename the flag to tutorialFinished in both methods so it matches IsTutorialFinished and the comment, and I'll drop the redundant ternary. The conditions, the written values and the count-then-IDs layout stay exactly as they are, so files saved before this keep loading. This is a rename plus dropping the ternary. A round-trip test is still worth having: save with the tutorial finished and with it unfinished, reload, and check TriggersMet and the finished state both come back unchanged.